Three problems in the customer/visitor entry dialog. Cancelling the photo picker still changes the photo box, usually to an empty location. In add mode the fields are cleared even when the save did not succeed, which loses what the user typed. After an exception during save, the form's controls are left disabled or in the wrong state. Each should leave the form consistent and usable.

Today the photo upload handler sets picPhoto.ImageLocation from odlgFile.FileName whether or not ShowDialog returned OK. A cancelled dialog therefore points the picture box at whatever FileName holds, probably empty, and the preview no longer matches txtUploadPhoto. Moving that assignment inside the OK branch keeps the text box and the preview in step.

In the save handler, every outcome except a duplicate name reaches the close-or-reset block. In add mode the else branch calls ResetFormData unconditionally, so a failed insert (result not above zero) still wipes the input. I'll guard the reset with Convert.ToInt32(result) > 0. Edit mode still closes whatever the result. I'm assuming result converts cleanly to an int here; that is worth confirming. The catch block currently re-enables only btnSave and btnClose. The rest of the form was presumably disabled earlier through EnableControls, so it stays locked. I'll call this.EnableControls(true) and then SetControlStatus so mode-specific states are applied again, rather than toggling controls one by one. Tests should check that cancelling the picker keeps the old image, that a failed add keeps the field values, and that a thrown exception leaves inputs editable.